Parsing power-up type names from settings strings depends on the device's current culture. On some locales, such as Turkish, letter casing changes, so names like ones containing "i" stop matching the enum and power-ups fail to load. Parsing should give the same result on every locale.

ToPowerUpType lowercases the whole input with the culture-sensitive ToLower. It then uppercases the first character with char.ToUpper and rebuilds the string through a StringBuilder before mapping it to ZGpPowerUpType. Both calls use the current thread culture. Under Turkish culture, "I" lowercases to dotless "ı" and "i" uppercases to dotted "İ". The rebuilt name then no longer matches the enum member names, which are ASCII identifiers. The fix is to switch both calls to their invariant versions, ToLowerInvariant and char.ToUpperInvariant. Passing an explicit CultureInfo would also work, but the invariant methods say the intent directly and need no extra import.

Null and empty input keep their current behaviour: null throws on the lowercase call and empty throws on the index. The comment about this needs to name the new method. The rest of the method, past what I'm touching, probably needs a look for other culture-sensitive calls. A test should set the thread culture to tr-TR and check that a name containing "i" or "I" still maps to the right enum value.